Filtering a grid crashes or misbehaves when a date column holds a text instead of a date or day offset. A date filter such as "Today" should treat such a cell like an empty one and hide it. UserDefined and None should still show every row.

Right now IsMatchFilter turns an int into DateTime.Now plus that many days. Only a null cell returns early, and it matches only under UserDefined or None. Any other non-date value, such as a string like "today", goes on into the switch over FFilterOptions. There the value is probably cast to DateTime, which fails on a text instead of just not matching. I could add another type check next to the null one. It is simpler to reverse the test: after the int conversion, anything that is not a DateTime returns early. That covers null, text and any other type in one place, and keeps the doc comment's rule that UserDefined and None match every row.

The number column's filter does a hard cast to double, so it has the same weakness and gets the same fix in its own file. For the date side, the existing Today test should put "today" in a cell and check that its row drops out. The other rows must keep their current result.